The quick filter control on class lists still refers to the old column type, entity type, delete type and filter operator names. The shared entities and the quick filter setup row now use SmallText, MiddleText, LongText, Integer, Double, Guid, Boolean, Color, DateTime and ClassLink. The control should follow the current model. Each column type should get the same editor in the list filter as in the setup row, and each typed value should reach the data filter correctly. Filters for a query parent should be skipped, and the two system columns should show only for classes that delete logically.

Today the control builds the filter header and control rows from the stored quick filters. It picks an editor by `column.ColumnType`. TEXT, STRING, FLOAT, NUMBER, DATA_LENGTH and GUID get a plain `TextBox`. BOOL gets a yes/no drop-down, COLOR a colour item, DATETIME a `DateTimeItem`, and CLASS_LINK a user or class-link picker. It skips every filter when the parent's entity type is `ClassDefEntityType.CLASS`. It also skips two system columns unless `DeleteType.DELETE` is set. `CreateContainerFilter` then parses the text back: NUMBER as int, DATA_LENGTH as double, GUID as a Guid. TEXT, STRING and FLOAT are kept as strings. A later method turns the container filter into `DataFilterColumn` entries, using LIKE for text and EQUAL for everything else.

The problem is that these names belong to the old model. The quick filter setup row already switches on `ColumnType.SmallText`, `MiddleText`, `LongText`, `Integer`, `Double`, `Guid`, `Boolean`, `DateTime` and `ClassLink`. It also casts `column.DateTimeType` to `DateTimeType`. So this control has to speak the same vocabulary, or the two places will disagree about which editor a column gets.

I will map the types one to one onto what the setup row does. SmallText, MiddleText, LongText, Integer, Double and Guid get the text box. Boolean gets the yes/no item, Color the colour item, DateTime the date item, and ClassLink the picker. When parsing, I treat the three text sizes as strings, Integer as int, Double as double and Guid as Guid. In the conversion to the data filter, only the three text types match with `DataFilterOperatorType.Contains`. Every other type uses `Rovno` on the value's string form.

The skip condition needs more than a rename. The reason to skip everything is that a query parent has no class to read the delete type from. So the check becomes `ClassDefEntityType.Query`. The delete type is now held as an int, so the comparison against `ClassDefDeleteType.LogicalDelete` needs a cast. The two system columns then stay hidden unless the class deletes logically. The `DataRowFilter` built for the class-link description uses `ClassDefEntityType.ClassDef` as its parent column type. `GetById` is called with the plain int rather than a nullable. I also want the comments to match: "Contains" and "Rovno (equal)" rather than LIKE and EQUAL.

I could add a shared helper that says "is this a text-like column" and use it here and in the setup row. For now I keep the checks inline, so both places read the same literal list and it is easy to compare them. A helper can come later if a third caller appears.

Other places still need a look. `ConvertDataForDateTime` and `ConvertDataForClassLink` in the data filter layer should accept the new types. Any other control that still uses the old enum names would fail the same way.

A test should cover several things. Each column type should produce the expected control in `filterControls`. Integer, Double and Guid text should land in `SetColumnData` with the right CLR type, and an unparsable number should be dropped. Text columns should get Contains and others Rovno. A query parent should produce no filters. The two system columns should appear only under logical delete.